A new set of battle tests for the random-bosses challenge needs the same two pieces of setup that the existing boss-generation tests already use. One reads a region's saved boss from the modded run state. The other turns the RandomBosses challenge on or off for an ascension run. Today both are private to the generation test class, so the battle tests would have to copy them. The goal is a single shared version of each that every test class uses. That way the save-key format and the challenge toggling cannot drift apart between test files.

In the generation test class, a private static Saved(region) reads a BossSaveState from ModdedSaveManager.RunState under Plugin.GUID with the key "RBG{region}BossSave". Its private SetChallenge asserts that Game.Plugin is non-null. It then removes Plugin.RandomBossesChallenge from AscensionSaveData.Data.activeChallenges, adds it back when on is true, and sets SaveFile.IsAscension. The upcoming battle tests need both helpers: they check whether the forest boss exists, modify it, and start a battle with the challenge active. Copying the helpers would leave two places where the save-key string lives, and they could quietly diverge.

I'll move both into the shared Game helper class. That class already creates the Plugin on a temporary GameRootPath and hosts Run. It needs a using for InscryptionAPI.Saves. Here, the Saved calls become Game.Saved. I'm keeping the local SetChallenge as a thin wrapper because it asserts Game.Plugin is non-null first. That assertion is likely what forces the plugin to be set up before the challenge list is touched, so it should stay with this test class. Game.SetChallenge itself stays a plain toggle, and the battle tests can make their own assertion, which they do. The remove-then-add order stays the same, so turning it on twice never adds a duplicate entry. The local regions array and the Registered helper stay because only this class uses them.

This is a pure refactor, so the existing test is the check. A run with the challenge off must leave the forest save's randomGuid unchanged. A run with it on must write all three regions, and each must match ModdedSaveFile.json. The battle tests will also use the shared Saved and SetChallenge to read and rewrite the forest boss before its battle starts.